Moving the bus to a named object with the host's teleport command leaves the game in a state that driving there never would. The bus loses all its speed. The world's active blocks are also not updated to the new spot until some later check runs, so traffic and blocks around the destination may be missing. The teleport should behave as if the bus had driven there. The status line should also report how much traffic is present, so tests can see it.

Right now the teleport command finds the target and the bus, sets the rigidbody's velocity and angular velocity to zero, copies the target's position and rotation onto the bus transform, and steps once. Zeroing the velocity makes a moving bus stop dead, which is not what driving to that point would look like. A plain copy of the old velocity is also wrong, because it would keep pointing along the old heading. So I take the rotation that carries the bus's current orientation onto the target's, target rotation times the inverse of the bus rotation, and apply it to the velocity. I compute it before overwriting the transform. Angular velocity still gets cleared.

The other gap is the world. WorldManager only re-evaluates the active blocks every 12 fixed steps, so right after a jump the bus can sit in an area that isn't active yet. I call WorldManager.instance.SetWorld() directly, but only when the game has started, the manager exists and the bus is the current player. A bus found through FindObjectOfType that isn't the player shouldn't move the world. The Step() that follows then runs with the right blocks loaded.

To make this testable, the status line gets a traffic count, the number of NPC objects. A test should check that after teleporting a moving bus its speed keeps its magnitude along the new heading, and that the block and traffic count reflect the destination right away.